In the order-resubmission handling, the local flag that records whether a request carries any prepayments is called `gift`. That name is misleading: it has nothing to do with gifts and makes the open/closed branching hard to follow. The flag should be named for what it actually means, with behaviour left exactly as it is.

When an order with the same external number already exists on the till, the code takes the per-order lock and sets a boolean to `req.Prepayments.Count > 0`. If the existing order is Open and the flag is set, it pays the prepayments again through `_orders.Pay` and passes the result to `Checked`. If the order is Closed, the flag is set and `HasPayments` finds the requested prepayments missing, it throws `ClosedOtherwise`. The flag is named `gift`, and even its comment says it means "has prepayments". Anyone reading the branches has to translate the name every time, and it hints at a gift-card concept that isn't there.

I'll rename it to `prepaid` and update the comment to match. I'm not inlining the count check, because the flag appears in two conditions and a name documents the intent better. The condition, the lock scope and the branch order all stay as they are, so there is no behaviour change. Existing tests for re-paying open orders and rejecting otherwise-closed orders should pass unchanged.